Several identifiers across the game scripts carry typos: "ShowSkioBtn" in the play-area menu, "Trial" for "Trail" on the ball, "Buttton", "Positon". Also, a parameter in the play-area menu's ads-status positioning helper has a misleading name. These names make the code harder to search and read. Correct the spellings and give the parameter a neutral name, with behaviour left exactly as it is.

In playAreaMenuItem, the public method ShowSkioBtn only calls _goSkipBtn.SetActive(true), so the typo hides what it does and breaks searches for "Skip". I'm renaming it to ShowSkipBtn. Since it is public, every caller has to change in the same step. BallMovement.ShowSkipButton calls it through playAreaMenuItem._playAreaMenuItem, and there may be other call sites or Inspector/UI event bindings that still need a look, because a stale string binding would fail silently at runtime rather than at compile time. The sibling typos I'm fixing alongside follow the same reasoning: ActivateTrialOnBall and DeactiveTrialOnBall (the public one needs its callers checked), EnableButtton on GameOverScreen, and the ResetRight/LeftStartEndPositon pair in BalloonMovement.

SetItemPositionOnAdsStatus takes a parameter called currentScoreTextPos, but the helper just moves whatever object it receives. It sets that object's position and the _EndPos of its MenuItemEntryAnim and MenuItemExitAnim, guarded by _goBestScoreTimeBar != null. So I'm renaming the parameter to a plain pos and updating its XML doc tag to match. The logic, the null guard and the behaviour all stay the same. The real check is that everything compiles and that the skip button still appears when ShowSkipButton runs.